Deep levels and the HP bar misbehave. Past depth 5 the level builder asks for blocks of a difficulty above 5 instead of reusing the depth-5 set. If only one path block fits the difficulty, building never finishes. With a maximum HP that leaves a narrower last bar segment, that segment is not drawn at its own width when its HP is lost. Levels deeper than 5 should build from the depth-5 blocks, and a lone fitting path block should simply repeat. The bar should keep each segment's true width.

In LevelManager the difficulty balance sets thisLevelDifficulty to the depth only when the depth is above 1 and the current difficulty is below 6. So depth 9 can produce difficulty 9 rather than staying in the depth-5 range. The path loop also seeds prevPath with a fresh GameObject and re-rolls while the pick equals the previous block. With one fitting block, the second stretch re-rolls forever, as the existing comment admits. I'll make the difficulty the depth capped at 5, start prevPath at null, and only re-roll when filterBlocks returns more than one candidate. That keeps the no-repeat rule where it can be met. The alternative of removing it entirely would change normal levels.

In playerHP the partly lost segment is clamped to 25f, and the bottom part also uses 25f. So a segment scaled down for a maximum HP that isn't a multiple of 10 can't be drawn at its real width. I'll remember the scaled width before subtracting and clamp to that, and size the bottom from the same value. While there, regen should stop once isGameOver is set, probably so HP stays at 0 after death. The blood alpha should also be applied after it is lerped, not before.

The tests need to pin both behaviours. For the bar, I set max HP to 35 and HP to 20, so the last segment is entirely lost. I expect four children and a last top width of 12.5. For the level, I set depth 9 with one path block for difficulty 5 and one that needs 6. Building must finish inside a timeout so a hang fails rather than stalls the run. Then at least two path5 clones should exist and no path6 clone.